The protocol tests only check that one drop-files request survives a round trip through message creation and parsing. Nothing shows that every message type round-trips with the right type and id, that malformed or unknown payloads are refused cleanly, or that a request sent over the named pipe reaches the server and its reply gets back to the client. The shell extension and the app talk over this channel, so a regression in any of these paths can break dropping files without any test failing. I want tests covering all three behaviours.

Today the protocol test file holds a single fact. It builds a DropFilesRequest with one file, passes it through ProtocolUtils.CreateMessage and then ProtocolUtils.Convert, and checks the type and the first file name. That is a useful smoke check, but it covers one message type out of five, it never feeds Convert a bad input, and it never touches the pipe transport that carries these strings between processes.

For the round trip I build one instance of each message type: DropFilesRequest, DropFilesResponse, ListDropsRequest, ListDropsResponse and ErrorResponse. I keep a parallel array of MessageType values and loop over both, asserting that Convert reports the same type, returns an object of the same runtime class, and preserves the Id. Checking the runtime class is enough to show that the body was deserialized into the right class. Per-type field checks would mostly restate the serializer.

For rejection, a theory with inline data reads best. The inputs are null, the empty string, an empty alias, an alias Convert does not know, and a known alias with no separator or body. I don't decode or build the body strings myself; I only need the alias part to be wrong. For each case Convert should return null and set the out type to MessageType.Invalid. I expect that is the current contract, but these cases pin it down, especially the missing-body case, where a split could plausibly throw instead.

The pipe test is the one with timing hazards. I give NamedPipeServer a name built from a fresh GUID so parallel or leftover runs cannot collide on the same pipe. Its RequestReceived handler converts the incoming data, builds a finished, successful DropFilesResponse carrying the request's id and first file, and sends it back through the event's endpoint. Start probably begins listening on a background thread, so a client that connects immediately can fail. Rather than sleep a fixed time, I retry Connect with a short pause between attempts and stop swallowing the exception after 50 tries, so a real failure still surfaces. The client's DataReceived handler stores the reply and sets a ManualResetEvent. The test waits up to 10000 ms on that event and asserts the wait succeeded, so a lost reply fails the test instead of hanging it.

The server must be stopped even when something inside the try throws, so Stop goes in a finally, and the client is disposed through using. I parse the reply only after the pipe is torn down, which keeps assertion failures from leaving the pipe open. I then check the response's Id against the sent request, its File and DropUrl, and that server.IsRunning is false after Stop. That last check catches a shutdown that leaves a listener thread alive.

This needs new using directives for System, System.Threading and Talverio.IO. The test project probably already references the assembly that holds the pipe classes, but I still need to confirm that. No production code should need to change for these tests. If the malformed-payload cases throw rather than returning Invalid, that is a real bug in Convert to fix, and the theory should stay as written.